When the config file exists but can't be opened, for example because another process holds it locked, init swallows the failure, keeps the defaults and, with write access, saves those defaults over the real file. The user's settings are lost. A config that is present but unreadable should make init fail with a DalsanoException and leave the file untouched. A missing or damaged file should still fall back to defaults. Separately, a save that fails during finalization should not bring the process down.

Right now init wraps the whole read in a bare catch that does nothing. The finally block then calls save() whenever allowDirectWriteAccess is true. So a missing file, a corrupt file and a file that merely couldn't be opened all end up the same way: defaults written to myPath. The finalizer stamps DateClosed and calls save() again, and an exception there is unhandled on the finalizer thread, which ends the process.

I'll keep the missing and damaged cases falling through, and rethrow only when the file exists and the failure is not already a DalsanoException. I think the deserialization path raises that type for bad content, so it should still count as damaged, but I need to confirm that. The finally block still runs after the rethrow, and so does the finalizer later. Rather than adding a flag to both, I'll set myPath to null before throwing. I'm assuming save() then writes nothing without a path, but that needs a look. The save in the finalizer gets its own try/catch so a failure there is dropped. The test should lock the file with FileShare.None and expect a DalsanoException from the constructor. It should then force finalization and check that a fresh read still returns the earlier GateName. I also need to update the doc comments on init and the finalizer.